The editor's App class is split across several partial files, and more than one of them declares its own startup overrides. That gives conflicting definitions. It also means tests cannot reuse the editor's element views in a headless window without starting the real main window. The editor needs one clear startup path.

This part of App overrides Initialize, which only loads the XAML, and OnFrameworkInitializationCompleted, which sets MainWindow for the desktop lifetime. Other parts of App also override Initialize. One of them loads the XAML the same way. Another builds the Fluent theme, styles and resources in code. A partial class cannot carry several overrides of the same member. Beyond that, it is unclear which startup behaviour is meant to run. I want this file to hold only the static layout builders such as BuildLayoutPanel. It should drop its overrides and the usings that only they or older code needed (ApplicationSate, TextSpecific, ServerContext, WPFSR1.DocumentAdapters). I still need to confirm BuildLayoutPanel uses none of them.

The template registration moves into a public AddElementTemplates method, which Initialize calls after App.axaml loads. A test host can then call it directly. I still have to check that exactly one Initialize remains and where the MainWindow assignment now lives. Tests should open an EditorWindow, insert text, EAN-13 and QR elements, and decode the rendered codes. They should also check that an EAN-13 value containing letters draws no bars.